The upgrade check fetches the version note with the obsolete System.Net.WebClient, apart from the rest of the project's HTTP traffic. It should download note.txt through the project's common HTTP path so requests behave the same everywhere. The version lookup must keep working.

GetNewestVersion reads the note address from the QUANOTEC_UPGRADE_NOTE environment variable and falls back to the built-in http address when it is unset. It then creates a new WebClient, calls DownloadString, parses the JSON with JsonHelper.JsonToHash and takes "version". WebClient is obsolete in newer .NET and probably triggers warnings. Using it here also skips whatever timeouts, headers and error handling the shared HTTP helper applies. I am switching the download to the HTTP GET string helper, HttpRequestUtil.HttpGetString, and leaving the URL resolution and JSON parsing as they are.

The catch is the scheme. WebClient accepted ftp:// as well as http://, and the comment advertises both. An HTTP-only helper probably cannot fetch an ftp:// note, so I am removing the scheme mention from the comment rather than keeping a promise the code no longer keeps. Any deployment that sets the variable to an ftp address needs checking. A test should confirm that an http note yields the "version" value, both when the variable is set and when the default is used.